The event configuration's accessors all carry short, meaningless names, so code that decides whether an event such as 2210, 2240, 2220 or 2221 is enabled, what mode applies, or whether a value is set is nearly unreadable. One accessor even shares its name with several overloaded helpers in the same class. Reviewers cannot tell which flag maps to which event without tracing into the configuration type. The accessors should have names that say what they return: the general enabled flag, the mode, the value, and one per event code. Every call site must keep exactly the same behaviour.

This class reads a configuration object in several places. It reaches it through evento.꼲().꽋() or gets it directly as configuracao, and I think both are probably the same type, since the list-building overload receives evento.꼲().꽋(). The method that builds the enabled-event list first checks the general flag, currently 꾈ø-style 꾈(). It then adds 2210, 2240, 2220 and 2221 according to 꽫(), 꼨(), 꼻() and 꽇(). The per-event check switches on evento.꼨() and reads those same four accessors. The option method switches on 꽀() to choose tipo. Two other methods compare 꽒() against zero to set possuiValor. None of these names tells a reader which event or property is involved.

The worst case is 꽀(). On the configuration it returns the mode. In this class the same name is used for overloads that take a configuration, an event, or an event plus a configuration. A line like switch (evento.꼲().꽋().꽀()) looks like a recursive call to the local helper. I want the configuration's accessors renamed to descriptive names: Habilitado, Modo, Valor, and Evento2210 through Evento2221. Each event accessor then carries the code it guards. I could add comments at each call site instead, but comments drift, and they would not stop someone from pairing the wrong accessor with the wrong case label.

The rename has to happen on the configuration type itself and at every other caller of these accessors across the project, not only here. I still need to search for remaining uses of the old names. The return types stay the same: boolean flags, an integer compared to 1 in the mode switch, and a number compared with > 0. So every condition here keeps its exact form. I am not touching this class's own 꽀 overloads or the event accessors such as 꼨() and 꼲(). Their cleanup is a separate step.

Tests should pin down behaviour that must not move. The enabled-event list should come out empty when the general flag is off. When it is on, it should contain exactly the codes whose flags are set, in the order 2210, 2240, 2220, 2221. A mode of 1 should yield tipo 1, and any other mode should keep the default of 2. possuiValor should be true only when the value is strictly greater than zero.